During an upload over the serial port, the progress bar never reaches full. On the last block it stops one short, because it reports the index of the block just sent rather than how many blocks have gone out. This happens for both the IAP block stage and the APP block stage. The bar should show the number of blocks sent, so it fills completely when the final block goes out, giving users a clear sign that the transfer finished.

Each time a block is written to serialPort1, the code synchronously invokes ShowProgress with the total and the current zero-based index. In the IAP branch that is arrKP.Count and nKPIndex, and in the APP branch it is lstKAClass.Count and nKAIndex. The existing comment admits the bar reads Count-1 on the final block. I only need to pass the index plus one so the value is a count of blocks sent. I prefer this to changing ShowProgress to add one internally, because ShowProgress may have other callers that already pass real counts, and I haven't checked that. I also prefer it to shrinking the maximum to Count-1, which would break when there is only one block.

The first block now shows 1 of Count rather than 0, which is correct since it has just been sent. The list box entries "IAP#" and "APP#" should keep the zero-based index so the logs don't change. I'll rewrite the comment to say the bar shows blocks sent. A test should confirm the bar equals Count after the last block in both stages and never goes past it. That depends on the index staying below Count when this code runs, which I should confirm.